The position-subscription test in the trading-server tests is unreliable. After a 1,000,000 AUD/USD buy and a 400,000 sell, it can check a position update that is not yet final. That happens at the net (summary level 1) row and at the by-value-date (summary level 2) row. The test should check the settled position: long 600,000, with both legs counted. It should not fail because of the order in which updates arrive.

Right now the test waits for the first level-1 row whose NetSellAmount is 400,000 and only then asserts that NetBuyAmount is 1,000,000. The sell amount alone does not prove the row reflects the buy as well. Updates stream in, and earlier rows stay in the `positions` collection, so a row can probably match on the sell and still carry a different buy figure. The level-2 check is weaker still. It takes `positions.Last(...)` for level 2 at whatever moment the level-1 wait returns. Nothing guarantees the by-date row has caught up by then, so it may be the snapshot from after the buy only, and the 600,000 NetAmount assertion fails.

I want the wait conditions to describe the final state rather than a partial one. The level-1 wait should require both NetBuyAmount of 1,000,000 and NetSellAmount of 400,000. The level-2 row should also be fetched through `StandInFixture.Wait`, keyed on NetAmount of 600,000, instead of taking the last row. The assertions that just restate those conditions then go away. This fits the fixture's existing polling helper better than adding delays. The remaining checks still pin down what matters: RequestId, "Long", NetAmount of 600,000, the realized PNL formula, a present UnRealizedPNL, "USD" as PNLCcy, and the spot value date on the level-2 row. If the final state never arrives, the wait probably times out and the test fails, which is the right outcome.